The rights collection for a user or group (BSColPhanQuyenNguoiDung) repeats the same keyed-by-Count list code that the group collection and the code/name collection also carry: Add, Remove, RemoveAll, Count and an enumerator over a SortedList. It also builds its stored-procedure commands by hand from TableName. The copies have already drifted. The group list reports a duplicate Add in a message box, while this one lets the exception escape. I want these collections to share one implementation of that behaviour so it stays consistent and new collections don't copy it again.

Today BSColPhanQuyenNguoiDung inherits BNHBaseDataClass and implements IEnumerable itself. It keeps a private SortedList keyed by each BSPhanQuyenNguoiDung's Count, and it writes its own Add, Remove, RemoveAll, Count and GetEnumerator. LoadByParent and SaveByParent each build a SqlCommand from TableName plus a suffix and set CommandType to StoredProcedure. BSColNhom and BLColMaTenParent contain near-identical copies. One real difference is that BSColNhom's Add catches the duplicate-key exception and shows it, while the rights collection's Add does not.

I'll introduce a generic base in BLData60 parameterised on the item type. It takes a key selector in its constructor and holds the SortedList as a protected field, because the Item property, LoadByParent's Clear and SaveByParent's loop over mCol.Values still use it directly. The rights collection then only passes Function(x) x.Count to MyBase.New and sets TableName. I considered a plain non-generic base that reads Count late-bound, since BSColNhom already calls mObj.Count on an Object. But a typed selector keeps Add and Remove checked at compile time for the common case. BSColNhom can keep its own Object overload of Remove, because BSSubFunction.DeleteUsers passes it a user. For the commands I'll call a Procedure helper taking the suffix. It probably needs to live in, or be added to, BNHBaseDataClass, and I still need to confirm that it prefixes TableName and sets the stored-procedure type exactly as the old code did.

One behaviour changes for this class: adding a right whose Count is already present now shows a message box instead of throwing. Enumeration order stays ascending by Count, as before. BLColMaTenParent's parameterless constructor must also run the selector setup, so its Table overload chains to Me.New(). The Imports of System.Data.SqlClient can go once no SqlCommand is named directly.

A test should load rights by parent and check the count and Item order. It should also check that SaveByParent still deletes before re-inserting, and that Remove and RemoveAll affect the keyed entries. Finally, it should pin down what a duplicate Count does now.